The tests for the Oda2_4 activity cover the cover screen and the early challenges, but they stop before the rest of the activity. Nothing checks that Reto3 judges the four water statements, updates the stars and moves on to Reto4. Nothing checks that the final evaluation grades answers, queues the grade with the date and goes back to the cover or on to the project. The recipe book in the project and the menus are also untested. I want those flows covered, so that a regression in grading, stored progress or navigation fails a test instead of reaching learners.

The test class already drives the activity with its own helpers. Cover brings the world to the cover screen, Tap presses a path with an optional wait, Shown and Text read the hierarchy, and Cook drags ingredients. Paths are relative to a root prefix R. The existing tests reach Reto3 being shown, and nothing after that. I am adding tests for the remaining screens, and I want them to use the same helpers so they read like the tests already there. I am only adding tests. I do not plan to change production code.

Reto3 is the first hard part because the screen does not always show the same table. After the intro popup and the pop/#3 button, either tabla1 or the other table is visible. So the test looks at which one is shown and taps the matching set of drops: F, T, T, F for the first table and T, F, T, T for the other. Seeding od2_od4_estrellas at 44 lets me check exact numbers. The counter should show 52, and after the final popup the saved preference should be 52 and Reto4 should be visible. I could force the random choice instead, but that would need a hook in game code. Branching on what is visible keeps the change inside this file.

The final evaluation picks version1 or version2 at random, and each version has its own answer key. I put the walk through the five questions into a helper named Evaluate. It detects the version from whether version1/p1 is shown, taps the right option for each question (or option 1 for the first question when firstWrong is set), presses siguiente, and finishes on pantalla2. Two tests share this helper. One answers everything right and goes home. The other gets the first answer wrong, checks that the first feedback reads "Incorrecto", and goes on to the project.

Grading leads to an upload that takes real time, so a fixed Wait would be fragile. I add an Until helper that runs one frame and sleeps 10 ms, up to 1000 times, then asserts the condition. That puts an upper bound of roughly ten seconds on a hang. After that, the test reads the colasOda2_4 record, which is comma-separated. I assert the fields I can predict: zeros at positions 0 and 3, 4 at position 4, the grade at 5 (10 for all right, 8 with one miss) and today's date in dd-MM-yyyy at position 6. I leave positions 1 and 2 alone because they probably hold identifiers I cannot pin. One edge case: a run that crosses midnight would fail the date check, and I accept that.

The project test dismisses pantallaInicio, waits for the recipe book animation, and picks malteada. It checks that the title reads "Malteada de galleta" and that the right sheet is shown. Then BtnRegresar hides the sheet and BtnSalir returns to the cover after a frame.

The menu test checks several things in order. The dropdown animator state is "menuAbrir", item 2 opens the glossary, and tapping the zone closes the backdrop. Item 4 from Reto1's menu goes home. From the cover, item 4 reloads: the index becomes active and the Oda2_4(Clone) root is gone. For that last step I use world.Press with the full clone path, because Tap works from the usual root.